Pinning a crossover crewmember such as Ellen Ripley into a hero slot should reliably put that hero into the dealt hero deck, even in a Core-only game. Players who pin a hero expect to get it. Setting a pinned slot back to Random should unpin it.

In the views today, choosing "Random" leaves Settings untouched, so an earlier pin stays stored. The selectors also start at "Random" rather than the saved name. A player therefore cannot see a pin or clear it. I plan to seed each selection from Settings and store a fresh Random item on "Random", so that no two slots share one item. On the game side, a named pin is probably matched only against the regular hero pool, so a crossover crewmember could be dropped. I still need to check how SetUp resolves TransmogrifiedHeroes against CrossoverHeroes.

The test should pin this down end to end. It builds Core settings for 2 players, enables Ellen Ripley as a crossover hero, and pins her into the first hero slot as a Named item. It then asserts that she is in heroDeck.Heroes. Matching is by exact Name.